When console input runs out before the user types "stop", for example because input is piped or redirected, the console-to-file writer never finishes. It keeps writing blank lines to the file. It should treat end of input like "stop" and keep only the lines actually typed. If a write fails, the file should not be left open. The separator-based line reader should also handle reaching the end of the file quietly, not by failing.

In OpenAFileUsingStreamWriter the loop runs until strRead equals "stop". When input is exhausted, Console.ReadLine returns null. Null is not "stop", so the code appends "\r\n", writes a blank line and loops again, for ever. The smallest fix is to map null to "stop" at the point of reading. Then both the write branch and the loop condition treat end of input exactly like the user typing "stop", with no second exit path. The IOException branch returns straight away and leaves fileWriter open. I'll close it there in its own try, swallowing a further IOException so the original message is still what gets reported. The normal path after the loop probably closes the writer already, but that still needs a look. A test should redirect Console.In to "a\nb\n", run the method on a background task with a timeout, and check that it ends and the file holds exactly "a\r\nb\r\n".

In ReadTextFileLineByLineToListStStWithSeparator, sLine.Split throws when ReadLine returns null. The catch-all hides this and returns the pairs read so far, and the summary even describes an empty file as being handled that way. Splitting on an empty string instead gives a single part, which the exactly-two-parts check already skips. The result stays the same, but it no longer comes from an exception. I'll reword the summary so an empty file simply gives an empty list.